Creating a resource pool marked as default fails when no default pool currently exists, because the code assumes one is always there. An administrator should be able to set up a default pool in that state, and new accounts should then be assigned to it.

When a pool flagged isDefault is created or updated, CreateResourcePool and the update path both call GetDefaultPool and pass the result to RemoveFactObjects to clear the old flag. GetDefaultPool probably throws, or returns nothing usable, when no pool carries the IsDefault fact. So once the default has been cleared, no pool can be made the new default. I'll look the previous default up directly with GetSubjects on IsDefault true, take FirstOrDefault, and remove the flag only if something comes back. I'm leaving GetDefaultPool alone, because other callers probably rely on it always returning a pool. Making it nullable would push null checks onto all of them.

The test should clear the flag from the seeded default pool and then create a new default pool called "Staff" in a system transaction. Next it creates an account. It should then check that GetDefaultPool returns the new pool and that GetAssignedPool puts the new account in it.